After a map level is won, the player's gold, energy and team experience held on the client lag behind what the server holds until the next login, so the resource bar shows stale numbers. After a trial fight, the trial screen's fights-made count, its score and the energy also stay stale. The client should take these values from the fight's reply, or from the server's push, as soon as it arrives, with no re-login. The fight tests should check this.

The map-level win test in FightTests checks three stars, gold up by 300 and energy down by 6 through `Demo`. That is the server's record. It never looks at what the client displays. The trial test likewise checks `Demo.money` and `Demo.activity` against the trial's score and never reads the client's `TrialInfo`. So a client that keeps showing old gold, energy or experience until the next login passes both tests.

The reply handlers are being changed to write the values straight into `PlayerInforMgr.playerInfo` and the trial's `TrialInfo`. The fight commit sets `activity` from the reply and adds `addExp` to experience. The trial commit sets `challengeCount` from `attempts`, adds the score to `totalScore`, and adds each TeamExp prize to experience. Energy pushes on 2/6 now have a handler as well. Asking the server for a fresh snapshot after every fight would also work, but it costs an extra round trip and still leaves the screen wrong in the meantime.

In the map-level test I read the gold and energy labels on `PlayerResourceBarWindow` after leaving the fight, and compare them with `Demo`. I also check that `teamLevel` matches. Experience is the awkward case: if the 20 exp gained pushes the team over a level, the pushed level change may reset or re-base the count. So I accept either the old value plus 20 or `Demo.exp`. In the trial test I check that `challengeCount` equals the server world's `TrialFights` for Nightmare. I check that `totalScore` equals the score, which assumes it starts at zero in this test. And I check that the client's energy equals `Demo.activity`. The map-level test still ends with no logged errors.